The super-service registration and availability statuses are handled as raw integers. The service returns proper status values, but the operation processor casts them to int before comparing them with the company settings projection and handing them to the update operations. Payment authorisation also casts the operation's instance to a super batch payment before using it. These casts hide type mismatches and let unrelated numbers be compared or stored. I want the statuses and the payment instance to keep their real types from the service response through to the update operations, so the compiler catches misuse. The "only update when the status changed" behaviour must stay the same.

Right now both status-check handlers call the super service and cast the enum they get back (LiveSuperServiceRegisterStatus and LiveSuperServiceAvailabilityStatus) to int. They compare that int with SuperStatus or SuperServiceStatus on CompanySettingsProjection. If it differs, they build an update operation with the int. If not, they return the incoming operation, cast to IBusinessOperation so the conditional expression has a single type. AuthorisePayment casts businessOperation.Instance to ISuperBatchPayment before reading CurrentAuthorisation. The int and ISuperBatchPayment casts exist only because the types around them are looser than the data.

The fix belongs at the source rather than in more casting. The projection's SuperStatus and SuperServiceStatus should probably carry the enum types themselves. UpdateCompanySettingsRegisteredForSuperBusinessOperation and UpdateCompanySettingsSuperServiceStatusBusinessOperation should take the enums in their constructors, and AuthoriseSuperBatchPaymentOperation.Instance should be declared as ISuperBatchPayment. Once that is done, these handlers can compare enum with enum and pass the enum straight through. The IBusinessOperation cast on the unchanged branch can go as well, since the conditional is target-typed from the method's IBusinessOperation return. That needs C# 9 or later, so I still need to confirm the project's language version. I still need to look at how the projection is persisted. If the column stays an integer, the mapping has to convert the enum, and existing stored values must line up with the enum's underlying numbers. Any other code that reads or writes these properties as ints will also need updating.

Tests should cover both handlers. When the service returns a status equal to the projection's, the same operation instance comes back. When it differs, an update operation comes back carrying the new enum value. A further test should check that authorisation still reads CurrentAuthorisation from the typed instance.